In CMeTilAnalyze's group-rectangle splitting code, a local that holds the last entry of the row list is assigned and never read. It adds noise and likely triggers an unused-variable warning. Clean it up without changing how groups are split.

The routine takes the list of row ranges from GetLinearHiLo, built using the vertical group-area threshold setting and MeltWidth, and exits early if the list is empty. It then casts the first entry to CLoHi as rFirst and the last entry as rLast. When there is more than one row, it recurses into CutGroupRect for each row's sub-rectangle. As far as the visible part of the method goes, rLast is never read, so the cast from rRows(rRows.Count - 1) is dead work. Before deleting it I still need to check the rest of the method body to confirm nothing further down uses rLast.

Removing only that declaration is the smallest edit. I am keeping rFirst because it is probably used later in the single-row path. The early exit on Count = 0 stays, so indexing rRows(0) remains guarded. Behaviour should not change, so the check is that the project builds, the unused-variable warning goes away, and existing grouping results match on the same inputs.